FormService exposes several internal workflow methods as public, even though they are only meant to be driven from inside the web assembly. It also carries unused usings and an unreferenced NativeFieldActionAsync. The public surface should shrink to what outside callers actually need, and the dead code should go.

Today OpenSourceAsync in this partial of FormService is public. It takes a SourceOpeningDialogs.Job, takes the pending open by request token, and ties cancellation to the job. That is internal plumbing, and so are its siblings LoadAsync, OpenRelatedAsync, OpenRepeatAddAsync, SubmitChildEventAsync and DeleteCurrentEditorChildDraftAsync. Making them internal matches who actually calls them. It is better than trying to hide parameter types, and it keeps the class itself public. This file's using of RalroRen.Web.Hosting is also unreferenced, so I drop it, and I clean up the stale usings in the other partials the same way.

NativeFieldActionAsync looks unreferenced, but I still need to confirm there are no callers. Endpoint mappings and tests that might hit these methods from another assembly also need a look; probably they need InternalsVisibleTo or routing through public entry points. A build must pin down that nothing outside the assembly still calls these methods. Existing behaviour tests of OpenSourceAsync should pass unchanged.